Stat setup in the level-up screen is keyed to the player's level number rather than to whether setup has already run on the current board. If that level number is ever 0 when the screen first opens, the one-time setup is not recorded and runs again on a later call, applying class stats twice. The one-time setup should happen exactly once per board, whatever the player's level, and later calls should only do the normal level-up work.

`ShowUpgradePlayer` uses `statsLevel == 0` to mean "not yet set up on this board". On that first call it stores `GlobalData.PLAYER_LEVEL` in `statsLevel` and, unless `GlobalData.ReloadSavePoint` is set, applies the per-level class gains for `PLAYER_LEVEL - 1` levels. Other calls take the level-up path that adds `classStats` values and plays "LevelUp". At the end `statsLevel` is set to the current level again. The problem is that 0 means both "no level recorded yet" and "level 0". If `PLAYER_LEVEL` is 0 at the first call, `statsLevel` stays 0 and the initial setup runs again later.

The only question the field answers is yes or no, so I am replacing it with a bool, `statsSet`, that is set on the first call and never cleared on the board. That also makes the trailing reassignment after the branches pointless, so I am dropping it. Because this is a partial class, I still need to check the other parts of `GameManager` for any other read or write of `statsLevel`. If some other part relied on it holding the current level, a bool would break that. A test should cover several things: the first call runs setup once even at level 0, a second call never re-runs setup, the reload-save-point path skips the catch-up gains but still counts as set, and the attack and defense totals are recomputed on every call.